The paint handler that marks the selected style thumbnail in FocusLock wraps its drawing in a GraphicsPath that is created and disposed on every repaint but never used. This is dead code. It makes the selection-drawing block harder to read and allocates a GDI+ object for nothing. Please tidy the block so only the objects that actually draw anything are created. The border and checkmark must look exactly as they do now.

When `_selectedStyleIndex` equals `capturedIndex`, the handler draws three things: a 4px blue border rectangle inset by 2, a filled blue circle in the top-right corner, and a white two-segment checkmark. All three are drawn with their own pen or brush in nested `using` blocks. The outer `using` creates a `GraphicsPath borderPath` that nothing references. It only adds an allocation and dispose on every paint of the selected picture box, plus an extra level of nesting. It may be left over from a plan to draw a rounded border that never happened.

I'll drop the unused path and move the three `using` blocks up one level as siblings under the selection check. The coordinates, colours, widths and draw order stay exactly the same, so the output should be pixel-identical. I considered actually using the path for the border instead, but that would change how it looks, and that's not what's being asked. There is nothing else that depends on `borderPath`. A UI test isn't practical here, so the check is to compare the selected and unselected thumbnails visually and confirm the border and checkmark are unchanged.